Achievement progress saved by AchievementsProgressItem gets corrupted on machines whose locale uses a comma as the decimal separator. A stored percent like 0.5 comes back wrong or fails to parse. Saving and loading must give the same value whatever the system locale is.

ToGJCode builds a colon-separated string "id:state:percent:uploaded" by concatenating the float percent straight into it. That uses the current culture's formatting. FromGJCode reads it back with float.Parse, which also uses the current culture. Under a locale like German, 0.5 is written as "0,5". The colon delimiter survives that, but the saved data is then locale-dependent. A string written on one machine, or the "0.5" in the documented example, probably won't parse the same way under a different culture. It could throw or come back as a different number.

The fix is to pin both directions to CultureInfo.InvariantCulture: percent.ToString on write and float.Parse on read. That keeps a dot separator and matches the format the comment documents. The int fields and the uploaded flag aren't affected, so I'll leave them alone. A test should switch CurrentCulture to a comma-decimal locale, round-trip an item with a fractional percent, and check the serialized text contains "0.5". It should also check that parsing "3:1:0.5:1" gives 0.5.